Updating a Radeh runs its duplicate check against the entity the caller sends, not the row as it will actually be saved. That row always keeps its stored BranchCode, so the check can miss real duplicates or flag false ones. The check should reflect the final saved state.

Right now UpdateRadeh calls CheckAddRadehValidity and then CheckNotDuplicateRadehForUpdate on the incoming entity. It then loads accountToUpdate and copies the incoming values onto it through OverWriteValuesWithExceptionList, skipping BranchCode. The stored row therefore always keeps its original branch. The duplicate check, though, judged the caller's object, which may carry a different or empty BranchCode. If uniqueness is scoped by branch, which seems likely, the check looks in the wrong branch. It can let a duplicate through or reject a valid edit.

I'll move the duplicate check to after the overwrite and pass it accountToUpdate. The input validity check stays where it is, because it validates what the caller sent. Running the duplicate check on the merged row is simpler than patching BranchCode on the incoming entity, and it stays correct if the exception list grows later. I still need to confirm that CheckNotDuplicateRadehForUpdate excludes the row's own key, which the loaded entity carries. A test should send a different BranchCode and check that duplicates are found in the stored branch.